The app still carries the old Elnefen identity in its code namespaces. It needs to sit under the Achievo name so the codebase matches the product. This profile menu view model still imports and declares ALNERIO.Elnefen namespaces. It should move to ALNERIO.Achievo while keeping its behaviour the same, including the navigation to the points statement page.

This view model imports ALNERIO.Elnefen.Constants, DependencyServices, Models, Pages, Util and Views, and it declares itself in ALNERIO.Elnefen.ViewModels. Other view models and pages are moving to ALNERIO.Achievo in the same sweep, so this file has to follow. If it doesn't, the usings point at namespaces that no longer exist and the build breaks. I swap every Elnefen prefix for Achievo in the usings and in the namespace declaration.

There is one catch. Both Pages and Views are imported, and the points-statement command does new PointsStatement(). After the rename that simple name could be ambiguous, or it could bind to the wrong type if both namespaces define a PointsStatement. I probably need to check that. I qualify it as Views.PointsStatement, which resolves against ALNERIO.Achievo.Views from inside the ViewModels namespace, so the intended page stays explicit. Other renamed files that relied on sub-namespaces such as Models.Claim still need a look. A compile check plus tapping the points statement entry to confirm PushAsync opens the right page is the useful test.